The LoanCase entity has no documentation. Readers can't tell what a loan case represents or what refers to it. They can't see that its optional keys leave navigations like Customer and Branch possibly null. They also can't see how the disbursement queue search uses SerialNumber and DocumentReferenceNumber. Please document these points on the class.

LoanCase today is a bare Entity with nullable keys such as CustomerId, BranchId and LoanProductId. Each key has a virtual navigation with a private setter. Nothing explains what the aggregate models. Nothing warns that a navigation may be null when its key is null. Nothing says how SerialNumber and DocumentReferenceNumber are used in searches. I want summaries on the class, on the key group and on SerialNumber. The class summary should say it is a customer's loan case at a branch, under a product, a purpose and a disbursement mode. It should also list the aggregates that refer to it: queue entries, repayments, deductions, deductibles, guarantors and fixed deposit liens.

This is documentation only, so behaviour stays the same and no test is affected. The summaries must stay accurate. The key-group note says all five keys are nullable, and I should check that count against the full property list. I should also confirm the queue search really matches numeric text against SerialNumber and other text against DocumentReferenceNumber before I state it. Sibling entities such as AdhocPopulationRegisterQuery get similar summaries at the same time, so the wording should match their style.